On multi-page printed bills, rows overflow the bottom of the page. When a page fills up, the "Total Carried Forward From Previous Page" line and its related lines are written after the last row, but no room is kept for them. They either spill past the physical page or push later content out of alignment. This happens on every paper size (6, 8 and 12 inch). Page breaks should leave space for the carried-forward block, and the line count should stay accurate so the footer lands correctly.

Right now the next-page check compares linesCount + headerLines against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch. It only flags isNewPage once the rows alone fill the page. The carried-forward lines are then written with no space reserved for them, so the page overruns. Also, when a new page starts and pageCount > 1, the "Total Carried Forward From Previous Page-->" line goes into sbFinal, but linesCount is never incremented. The next page's count is therefore one short, which shifts its break as well.

The fix is to reserve 3 lines for the carried-forward block in all three page-size checks. I'll make it a fixed +3 in each comparison, which keeps it next to the existing thresholds. I'll also wrap the carry-forward AppendLine in braces so linesCount++ runs with it. The last-row case keeps linesCount so the footer logic can see how little room is left. The comment should say the footer moves to its own page only when it doesn't fit, not that every full page forces it off. A test should print enough rows to span several pages at each size and check that no page goes past its line limit, including one where the last row ends exactly at the break.